The race finish panel only half works. Its shortcut buttons do nothing: the one that opens the garage gift, the one that goes to the next car, and the one that goes to car upgrades. The close button on the upgrade popup does nothing either, and neither do the two cross-promo game buttons. A player who taps "upgrade car" after a race should land in the garage with the upgrade view open. "Next car" should show the following car, and the promo buttons should open their store pages. The race tests should cover these paths so they don't silently break again.

Today `OverView` registers handlers for restart, next, the rate-popup close and the free-nitro buttons. Nothing is registered for `btnGarageGift`, `btnGarageNextCar`, `btnGarageUpCar`, `btnCloseUp`, `btnGame1` or `btnGame2`, so tapping them is a no-op. An `OnBtnGameClick(int)` handler already exists, so the promo buttons only need wiring to it with index 1 and 2. The existing race test reaches the garage through `btnNext` and expects `[CarsView]`, and it never touches the upgrade popup.

For the garage shortcuts I could copy the scene-loading logic from `btnNext` into each handler. I'd rather have a single `OnBtnGarageClick(int)` that sets `GameMgr.bp` to the matching `BackPanel` value (Gift, NextCar, CarUP) and then invokes `btnNext.onClick`. That keeps one path into the garage and lets the garage decide which panel to show from `bp`. Whether the garage actually reads `bp` on entry, and what it does for NextCar, still needs checking. The test expecting Lynx after the finish suggests it advances the selected car. `btnCloseUp` only needs to hide `imgUP`.

The tests should pin several things down. After the finish, tapping `btnCloseUp` removes `txtFinish` from the screen. Tapping `btnGame1` writes the expected "Open URL:" line to the output. `btnGarageUpCar` lands in the Garage scene with `btnUpSpeed` showing and BGM0 playing, and from there `btnBack` then `btnNext` continues into cup selection as before. In the tutorial race, `btnGarageNextCar` after finishing shows `txtCarName: Lynx`. Because the upgrade view now opens first, the race test that moves on from there also needs an extra `btnBack` tap.